The Google Drive place has two faults. Downloading over an existing, longer local file leaves the old trailing bytes behind. An upload the server rejects returns quietly instead of reporting the error. The tests miss both because every download goes to a fresh temp file and no upload ever fails. I want tests that catch both faults, and one that checks the parent id a shared drive's folder info reports.

The download path opens the target with FileMode.OpenOrCreate, which does not truncate, so a shorter download over a longer file keeps the old tail. I am switching it to FileMode.Create. The upload paths check only for UploadStatus.Completed. A failed upload leaves the result null and no one learns why, so I will throw upload.Exception when the status is Failed. That lets the retry policy and then the caller see the failure. While I'm there, I'll copy parentItem.Ids with ToList before appending, so a retried lambda doesn't grow the shared list.

In the upload test, `download` already holds the first, longer copy. Instead of assigning a fresh TempFile, I'll download the shorter second copy onto that same path and compare the bytes exactly; any leftover tail would fail the test. Next I'll upload to "no-such-file". ThrowsAnyAsync fits because the exception type may be wrapped. The message should equal GoogleDriveErrorInfo.ErrorCode.ItemNotFound as a string, which probably depends on how errors are mapped and still needs checking. In the browse test I'll also assert that GetFolderInfoAsync on root[1], the folder whose listing holds the team drive, returns ParentId "0".